The byte-swapping helpers for int and uint store their result in a throwaway local named v and then return it on the next line. Nothing is gained by this. I'd like these helpers to return the swapped value directly so they're shorter and easier to read. Behaviour must stay exactly the same.

The swapByteOrder overloads for int and uint each compute the reversed byte order with one masked expression. They assign the result to a local v and return v on the following line. In the int version the expression is cast back to int. The comment above it explains why: value >> 24 is an arithmetic shift whose copied sign bits the masks discard, and the low byte is shifted as uint so it fits the uint mask 0xff000000. The local adds nothing. It is a leftover two-step that makes each method longer than its one real computation.

I'll return the expression directly in both overloads. I'll keep the expression, the (int) cast and the (uint) shift exactly as they are, so the sign handling and masks don't change. The comment still applies as written. The long and ushort overloads also need a look in case they follow the same pattern, but that's separate from these two. A test should check round-trips and specific values, including negative ints such as ones with the high bit set, to confirm the output is identical.